There is no end-to-end check that level one's waves actually play through to a result. I want a test that plays the level both ways. With a shooter on every lane it must end in a win that pays the right coins, counts the tired enemies and marks the level completed. With no defence it must end in a loss that pays nothing and leaves the earlier coin balance as it was.

The existing level tests look at single behaviours, such as whether the button panel is active. None of them runs a full wave sequence to its end, so a regression in wave timing, win detection, coin rewards or loss handling could go unnoticed. The level itself is the real oracle here. I start level 1 with StartLevel(1, 3) and give it enough energy to place one unit on each of the five lanes, letting some time pass between placements. Then I run until "WinMenu(Clone)" appears, using a generous step bound. On the win I check that the achievement counter of tired enemies is 4. I also check that the coin balance matches the Stars score formula plus 10 per tired enemy, and that levels[1] reports completed.

For the loss half I don't start a second test. I reset the host but keep DataPath, so persisted progress and coins carry over. After reloading project settings, I start the same level with no placements and run until "LoseMenu(Clone)" appears. I assert the third wave has sent out 2 enemies, that the lose menu shows "0" coins earned, and that the balance still equals the win's payout. That pins down that a loss does not reward coins or wipe the earlier ones.